The relic effect that swaps the front and back heroes on trigger uses the generic names characterState1 and characterState2. You have to trace back to the list indexing to learn which hero is the first in the list and which is the last. That makes the swap, the VFX calls and the trigger notification hard to read and easy to get wrong when editing. The locals should say which hero they hold. Behaviour must stay exactly the same, including which hero gets passed to the relic-triggered notification.

The coroutine rebuilds the movable hero list for the room. It takes the element at index 0 and the element at Count - 1, and saves the first hero's spawn point. It then calls SetSpawnPoint to give each hero the other's point. If the relic data has an applied VFX, it shows that VFX on both heroes. Finally it refreshes spawn point positions for heroes and monsters, notifies the relic manager with the second character, and waits for the movement time. None of that logic is wrong. The trouble is that characterState1 and characterState2 say nothing about the list position each one comes from.

I'll rename them to firstHero and lastHero, matching the two indices. Every use follows the rename: the saved spawn point, both SetSpawnPoint calls, the ShowEffectVFX pairs, and the NotifyRelicTriggered argument, which must stay the last hero. I'll keep the name spawnPoint, because the comment above it already says it is the first spawn point being saved. I'm not changing the control flow or adding a guard for lists with fewer than two heroes. The existing comment says the earlier test guarantees at least two, and a behaviour change doesn't belong in a naming pass. The same kind of renaming is happening in other files, such as the spawn point group move loop and the bump effect, so this stays consistent with them.

Because this is purely a rename, no new test is needed. Any existing test of the relic should still pass. It should check that the heroes at the front and back trade spawn points and that the notification names the hero that ends up in the front slot, which is the one formerly at the back.